The level script has names that mislead. The array of car spawn points has a singular name even though it holds every spawn point in the scene. In the periodic spawn routine, the spawned zombie group is stored in a variable called "loot". People reading the code will misread what these hold. The names should describe their contents, and gameplay should stay exactly the same. This is part of a wider cleanup of misspelled and misleading names across the project's scripts.

In Level, the field _spawnPoint is filled in Start-up with FindObjectsOfType for SpawnPoint, so it is an array of every SpawnPoint in the scene. spawnCar indexes into it with Random.Range over its Length. The singular name makes that indexing look odd, as if a single point were being subscripted. In the timed block that resets _elapsedLootTime, the code picks a random LootSpawn and instantiates ZombieGroupTemplate there, then parents the result to that spawn's transform. The local holding that instance is named loot. That is plainly wrong: loot comes from _lootTemplate, not from this block.

I'll rename the field to _spawnPoints and the local to zombieGroup. I'll leave the type and the other identifiers alone. The field is private, so its uses are limited to this class: the declaration, the assignment, and spawnCar. I'll still check the rest of the class for other references so it compiles. The local only exists inside that one block. I'm not renaming the spawnPoint local, because it really does refer to a single LootSpawn. I'm also not touching _elapsedLootTime, even though this timer drives zombie groups here. Its other uses need a look before it gets a new name, and that belongs in a separate step.

No behaviour changes. The random selection, instantiation position, rotation and parenting all stay the same. A test is hardly needed, but a scene smoke check that cars still spawn and zombie groups still appear under LootSpawn objects would pin down that nothing broke. Other scripts get the same kind of spelling fixes alongside this.